The part of the Tally XML export service that loads companies, account groups, ledgers and stock items for master exports does not build against the current codebase. It refers to a data context member and namespaces that the rest of the service no longer uses, while the voucher export half of the same class already works against the current data access and entity layout. Bring the master loading code in line so the project compiles and master exports keep behaving exactly as before: same filtering, ordering and related data loaded.

This half of the partial class loads masters through `_context`: `LoadCompaniesAsync`, the account-group loader, the ledger loader and `LoadStockItemsAsync` all start from `_context.<Set>.AsNoTracking()`. The voucher half of `TallyXmlExportService` queries `_db.Companies`, so the context field the class actually holds is `_db`. Two names for one field in the same class cannot both be right, and the voucher side is the one aligned with the current code. The using block has the same kind of drift. It imports `BranoRel.Domain.Entities` and feature namespaces for Groups, Ledgers and StockItems, plus `BranoRel.Shared`, while entities now live under `BranoRel.Domain.Entities.Accounting` (where `Company` sits, as the Razorpay client's imports show) and, for stock items, probably `BranoRel.Domain.Entities.Inventory`.

The fix is to rename `_context` to `_db` in the four loaders and swap the stale usings for the Accounting and Inventory entity namespaces. I keep the Companies feature import, Enums and EF Core. I don't want to add a second field or a property aliasing `_context`. That would keep two names for one thing in a partial class, and the next edit would fall back into the same split. The old feature and Shared imports should simply go once nothing in the file depends on them. I still need to check that `AccountGroup` and `Ledger` resolve from Accounting, and that no other helper in this file still reaches `_context` or a type from a dropped namespace.

The query logic stays untouched. An empty id list still means no filter, not "match nothing". `ParentGroup` is still included so the group master's PARENT is not blank. Ledgers still include Group, State and Company, and stock items still include Group, PrimaryUnit and Company. Every result is still ordered by Name. Because the loads are no-tracking and read after the context is gone, dropping any of those includes would silently blank fields, so I leave them exactly as they are.

Tests should cover the following. Null and empty id lists both return every record, and a non-empty list returns only the matching ones. Output is ordered by name. An exported group carries its parent's name. Exported ledgers and stock items carry their group, state or unit, and company fields. Beyond that, the project simply has to compile.